Building the energy breakdown for production and stop intervals fails when an interval has no kWh sample inside it and none before its start either. This happens, for example, at the very start of the recorded data, and the whole load aborts. When the fallback to the previous sample does apply, cost and CO2e come out too high, because the time factor is applied twice. Stop items also show NaN for kWh, cost and emission where the timeline shows zero. These intervals should load, their totals should be correct, and both views should agree.

Today, when kwhIntervalData is empty for an interval, the code takes kwh.Before(interval.IntervalStart).LastKey() and scales that sample by the interval length in minutes. The comment above the block admits that this throws when nothing exists before the start. LastKey on an empty series is the failure, and it takes the whole calculation down, not just one interval. I want the interval to stay empty in that case instead. So the fallback should only run when the series before the start has at least one entry. The guard goes into the existing condition alongside IsEmpty, and the later code then sees an empty kwhIntervalData and empty co2e and price data.

The second problem sits in the same block. The kWh value is already multiplied by the seconds divided by 60. The CO2e factor and the price are multiplied by that same minute count before they go into their single-entry series. The comment says the products further down are taken against the already scaled kWh, so the scaling probably ends up squared in cost and emission. Factor and price are rates per kWh and should not depend on the interval length. I take them unscaled from co2efactorsSerie and priceSerie at keyContainedInVal, and I reword the comment so it states that.

With the guard in place, empty intervals reach the sums. Whether Sum() on an empty series gives NaN or something else, and how pricesum and co2esum are built from it, still needs a look. The timeline already maps NaN to zero for productionInterval2, but stopinterval gets the raw sum, pricesum and co2esum. I could push the NaN handling up to where the sums are computed, but then the timeline code would become redundant and the meaning of the sums would change for any other code that reads them. It is smaller and more consistent to apply the same double.IsNaN check when assigning kWh, Cost and Emisson on the stop item. I also update the timeline comment, which currently calls that difference intended.

Another model builds kilowattHourPortionSerieBetweenWorkTimes with the same "use the last earlier value" fallback, calling LastKey on kilowattHourPortionSerie.Before(intervalData.IntervalStart). It has the same crash risk, so it needs the same check that the earlier series is not empty. Whether its redistribution has the same double-scaling issue is something I should check separately, not assume.

Tests should cover four cases. First, an interval with no kWh sample inside it and none before its start: this must not throw and should give zero kWh, cost and emission on both the stop item and the timeline entry. Second, the 90-second example from the comment: a sample of 2.0 gives 3.0 kWh, and cost and CO2e equal 3.0 times the unscaled price and factor. Third, an interval that does contain samples, to confirm it is unaffected. Fourth, a stop interval whose sums are NaN, which should now report zero.